The new MSR launcher needs to accept the same `/user:利用者ID` startup argument that this module already parses. Today the parsing lives privately in this module's startup code. Each launcher would end up carrying its own copy of it. Both launchers should read `/user:` the same way.

Right now `getStartForm` loops over `args` itself. Any argument that starts with `/user:` (case-insensitive) goes to `clsSysMst.setLoginId`, and everything else is collected into `lstArg` in its original order. The prefix is a private constant in this module. The MSR startup module needs exactly this behaviour. So I am moving the loop into `clsSysMst` as a shared `setLoginArgs`, next to the existing `setLoginId`/`_loginId`, with the prefix as a public constant there. Both modules will then call it and get back the remaining arguments. The alternative is copying the loop into MSR, which would let the two launchers drift apart.

The behaviour here must stay identical. Order is preserved, and matching is still case-insensitive. If `/user:` appears more than once, the last one still wins, because each one calls `setLoginId`. An empty value after the prefix still passes an empty string. The rest of `getStartForm`, including the default `MEN010F010`, is unchanged. A test should check that the mixed arguments come back without the `/user:` entries and in the same order, and that the login ID is set.